The XML loader for payment records wraps attribute values that are already strings in needless conversions, such as Convert.ToString on the IdDocumento value and ToString on the tax code values. This makes the parsing code noisier than it needs to be. Clean it up without changing what gets stored in the rows.

In the loader, the attributes are read through something exposing Name and Value. Name.ToLower() is called in the same spot and Value.Trim() compiles, which suggests Value is a string, as it is on XAttribute. Even so, the "iddocumento" case passes it through Convert.ToString before trimming. The "impuestop" cases in both the retenciones and traslados blocks call ToString() before switching on it. Neither call does anything except add clutter, so I'll use the value directly in all three spots. The "serie" case already assigns valores.Value as-is, so this matches it.

The edge case to watch is null. Convert.ToString(null) returns null, and null.Trim() would have thrown in the old code too. The old ToString() call would throw on null, whereas the direct switch on a null string matches no case and does not throw. I believe attribute values are never null when reached through an enumeration, but the type should probably still be confirmed. The switch on "001" and the other tax codes behaves the same with a string. A test should parse a payment carrying IdDocumento with surrounding whitespace and check the trimmed result. It should also check that "001" maps to ISR in both the retenciones and traslados rows, and that an unknown code leaves Impuesto unset.